The test that picks the "Avenger" prefab in the selection widget currently pokes private wiring: it assigns the toggle group from a private field and flips the toggle on. It should select the entry the way a user does, so the test exercises the real UI path and does not depend on internal fields.

Right now the test finds the "Avenger" toggle among the SelectPrefabWidget's children. It reaches into the private `_toggleGroup` through UiViews.Field, sets that as the toggle's group, and then sets `isOn` to true. That skips whatever the widget does when an entry is really clicked. It also ties the test to a private field name and patches up group membership by hand. The widget probably already wires the group itself, and if it does not, the test hides that.

I'll send a left-button PointerEventData to the toggle's OnPointerClick instead. That runs Toggle's own click handling, as a real click does. After that the test clicks `_buttonOk` and steps the loop as it does now. A PointerEventData built with a null EventSystem probably works here, but I should check that the click still turns the selection on. The test should show that clicking the entry selects the Avenger hero, so his idle clip plays first.